Crab spawn height is currently tied to the pinch-injury value, so changing how much a pinch hurts also moves where crabs appear. They should always spawn just slightly above their chosen spot, whatever damage they deal. The item-database lookup also carries a needless cast.

When each segment is spawned, every place from Places(segment) goes to PhotonNetwork.InstantiateItemRoom lifted by Vector3.up * PinchInjury. PinchInjury reads as the amount of harm a crab's pinch does, so reusing it as a height is probably just a mix-up with an unrelated number. The lift should be a small fixed value instead, 0.1f, so crabs settle onto the ground without dropping in from a height. I'm keeping it as a plain literal here rather than adding yet another constant, since nothing else uses it. Anything that does need the injury value keeps PinchInjury untouched.

In Build, SingletonAsset<ItemDatabase>.Instance is already an ItemDatabase, so the cast to ItemDatabase adds nothing. I'm dropping it; the lookup that finds the first item with a Scorpion component works as before. A test should spawn a segment and check that each crab starts 0.1 above its place, even when PinchInjury has a different value.